This string-to-string collection wrapper should obtain its IEnumerable<KeyValuePair<string,string>> interface reference only when it is first needed, and in a thread-safe way. Callers that never enumerate should not pay for that lookup, and concurrent first use must still give every caller the same reference.

GetEnumerator and the non-generic IEnumerable.GetEnumerator both go through the object reference _objRef_System_Collections_Generic_IEnumerable_global__System_Collections_Generic_KeyValuePair_string__string__. I want that reference backed by a lazily filled field, _objRef_IEnumerable_KeyValuePair_string_string_. When the field is still null, a creation path runs NativeObjectReference.As with the IEnumerable IID and publishes the result through Interlocked.CompareExchange against null. I mark that path NoInlining so the caller's fast path, a plain field read, stays small. I use CompareExchange rather than a lock. If two threads race, both may query the interface, but only the first result is stored. Every caller then returns the field, not its own local result, so all of them see one instance. The losing reference is dropped, and I still need to check how the runtime releases it.

The accessor behind the _objRef_System_… name probably needs to read the new field and fall back to this path when it is null. The field must be declared and writable. Other generated wrappers that use the same pattern, such as dictionary, list and IDisposable references, need matching updates. A test should check that enumeration works on first access, that repeated access reuses the same reference, and that concurrent first access from several threads yields one shared instance.